The test methods in the samples test class carry labels like S1_, S3_ … S10_ in their names, and the file header says it covers "S1..S10" with "one test per job". Those codes come from an outside numbering that readers of the tests don't have. Some codes are reused (S6 and S10 each prefix several tests), and S2 is missing, so they don't even work as an index. I'd like the test names to stand on their own as plain descriptions of the behaviour. The header should say it tests each feature, without the code range. The other test suites should follow the same convention.

Right now every [Fact] in SampleTests has a name that starts with a short code and then a readable description. Examples are S1_TimerRunsItsRoundsThenCompletesAndDelayInvokeWaits, S4_AudioPlayerPlaysByIdAndNameMutesAndSetsVolumes and S10_LocalDBKeepsItsFlags. The comment at the top of the file points to the same scheme with "(S1..S10)" and calls each test "one test per job". The description part of each name already says everything a reader needs. The prefix adds a reference to some external list. Nothing in the file explains that list, and it isn't unique: two tests start with S6_, three with S10_, and there is no S2_.

The cause is simply that the codes were a working aid that outlived their use. They make the names longer in test runner output. They also suggest an order or completeness that isn't real. So the fix is to strip the code and the underscore after it from each test name and keep the descriptive part exactly as it is. In the header, I drop "(S1..S10)" and change "job" to "feature", because "job" only made sense next to the numbered list.

I considered renumbering the tests so the sequence is contiguous and unique, or moving the codes into a trait or category attribute. Both options keep a scheme alive that nobody outside the file can look up. A trait would also need runner configuration for no gain. The descriptive names are already long and specific, so dropping the prefix is enough.

The main edge case is a name collision. Once the prefixes are gone, no two methods in the class can end up with the same name. I checked the ones that shared a prefix. PointerDrivesZoomBoardAndDragRotate and MotionComponentsMoveOnTheirOwn are distinct. So are FrameworkInvokesFindsMessagesAndLoads, ImageDownloadCachesByMd5AndLoadsLocally and LocalDBKeepsItsFlags. Anything that filters tests by name would break, and probably so would a CI filter on a pattern like "S10_". I still need to look for such filters across the project and its build scripts. The helper Set and the test bodies stay untouched.

The same cleanup belongs in the sibling suites so the convention is consistent. The turret tests drop the T1_ to T7_ codes and their header range. The race drive tests drop R4_ to R9_. The race menu tests drop R1_ to R3_ and R10_ onward. Their headers lose the ranges too. The TurretGui comments refer to fixed source line numbers such as "line 293" and "line 241". Those rot the same way the codes do, so I reword them to describe the behaviour instead. The Life label tint there also covers the Heal button and is set back to white afterward, and the comment should say so.

No behaviour changes, so the tests should still pass as before. The thing to confirm is that the runner still discovers the same number of tests in each class after the rename, with no duplicates and none silently dropped. I should also search the project for any leftover reference to the old prefixed names, in docs, filters or comments, and update them so nothing points at a test that no longer exists.